The private helper in ScheduleItem that truncates a DateTime is named as if it removes the time portion. It actually keeps the hours and minutes and only drops the seconds. The name misleads anyone reading the scheduling code and should say what the helper really does, with no change in behaviour.

StripTime builds a new DateTime from year, month, day, hour and minute, with seconds set to 0. The sub-second part is also dropped. So it truncates to the minute and does not reduce the value to a date. The name suggests the opposite, and a reader could easily think the constructor sets start to midnight. They could also think the fallback for inTime uses a date-only value when there is no preceding item. Both places actually use the current time rounded down to the minute, which matches how CompareTimes compares hour and minute with seconds zeroed.

Renaming it to StripSeconds fixes the naming. Its body stays exactly the same. The method is private, so the only call sites to update are in this class: the constructor and the fallback that computes inTime when after is null. Nothing outside the class can depend on it. A test could pin down that a new ScheduleItem has start equal to end, with the current hour and minute kept and seconds equal to zero.